The private helper that reads a URL attribute from the config XML is spelled `selectAtttribute`, with three t's. The same typo sits in a second config reader, and an updater loop uses `subDirectoryPathss`. These misspellings make the code harder to search and read, so they should be corrected.

The config loader resolves `_UpdateCheckUrl` and `_TorroLixShellUrl` through a private static helper. The helper runs an XPath query of the form "//node/@attribute" and takes the first match anywhere in the document. Its name, `selectAtttribute`, has an extra t. Searching for "selectAttribute" finds nothing, and the name looks careless. A sibling config class has the identical helper with the identical typo, so I fix both together to keep them consistent. In the updater's directory copy, `subDirectoryPathss` has a doubled s, so I fix that in the same sweep.

This is a pure rename. The signature, the XPath expression and the null-coalescing fallback to the existing field values stay unchanged. Because each helper is private, the only callers to update are the two assignments in the same class. I should still grep the project for any other reference to the old spelling. There is no behavior to pin down in a new test. Existing tests that load a config with and without `updateCheckUrl`/`shellUrl` should still pass, and a build confirms no caller was missed.